The diagnostic service can describe Windows Update history entries, but it has no way to open a Windows Update session (Microsoft.Update.Session) and get a searcher from it. So it cannot gather update history into its reports. We need that session reachable from managed code, so reports can include which updates the machine has installed.

The file already declares the Windows Update Agent types as embedded COM interfaces marked with TypeIdentifier and ComImport. IUpdateHistoryEntry is one of them, exposing Title and similar getters. Nothing yet gives a starting point, because the entry point for history is the session object, and a searcher comes from it. I plan to add IUpdateSession with its Guid 816858A4-260D-4260-933A-2585F1ABC76B. It gets an UpdateSession coclass interface that derives from it and carries the same Guid. The CoClass(typeof(object)) attribute on it is an unclear form. The calling code probably has to create the object from the CLSID 4CB43D7F-7EEE-4906-8698-60DA1C38F2FE and then cast it, and that still needs a look.

I only need CreateUpdateSearcher, so I won't declare every member. A _VtblGap1_5 placeholder skips the five accessors ahead of it (ClientApplicationID, ReadOnly, WebProxy). That keeps CreateUpdateSearcher at its real slot, with DispId 1610743811. If the gap count is wrong, the runtime calls the wrong slot, so it must be exactly five. IUpdateSearcher has to be declared in the same embedded way, and I need to check it. A test should create the session, call CreateUpdateSearcher, and get a searcher that can query history and return entries with readable titles.